The TD editor controls create their button ImageList in InitializeComponent without tying it to any container. The list is never disposed together with the control, so handles and image resources leak until finalization. Controls should release their image lists when they are disposed.

In TDSearchLookUpEdit's InitializeComponent, buttonImageList is built with the parameterless ImageList constructor. Nothing registers it with a container, so the designer-style Dispose path probably never reaches it. Each control instance then holds an ImageList and its native image handles until the GC finalizes it. These controls are likely created and thrown away often on forms, so the leak adds up. The same pattern appears in the spin, time, combo, decimal and lookup controls, and I fix them all the same way. I also clean up an undisposed StringFormat in the lookup edit's custom draw.

The designer's own approach is to create a System.ComponentModel.Container in this.components and pass it to the ImageList constructor. I prefer that to hand-disposing buttonImageList in Dispose, because the usual Dispose(bool) override most likely already disposes components. I still need to check that each class's Dispose really disposes components, and that components is not assigned elsewhere, because overwriting it would orphan earlier entries. A test should dispose a control and assert that its ImageList was disposed too.